In the circle-segment routines of the vector operations code, the local that holds the angular spacing between generated points, 2π divided by numberOfPoints, is named `_thetaSquare`. Nothing is squared, and the leading underscore makes it look like a field, like `_theta` and `_radius` beside it. Anyone reading `circleSegment` or `ReverseCircleSegment` is likely to misread what the value means. The local should get a name that says it is the angular step, with no change in behaviour.

Both `circleSegment` and `ReverseCircleSegment` start by computing 2 * Math.PI / numberOfPoints into a local named `_thetaSquare`. They use it in two places. First, as a threshold: when the angular gap between the intersection angle and the segment boundary is at most this value, they emit a single point. Second, as the decrement in a for loop that walks theta downward and places a coordinate at N = radius·cos(theta), E = −radius·sin(theta) on each pass. The value is the angle between successive points on the polygonised circle. The word "square" has nothing to do with it, and the underscore prefix clashes with the fields `_theta`, `_previousTheta` and `_radius` that the same methods read.

I am renaming the local to `thetaStep` in both methods. I am not lifting it into a shared field or helper. It depends on `numberOfPoints`, which could change between calls, and keeping it local leaves evaluation order and scope exactly as they are. A plain rename is also the smallest change that fixes the readability problem. Every use sits inside these two method bodies: the declaration, the `<=` comparison and the loop decrement. So all six occurrences change together. The arithmetic, the `<=` and `>=` bounds, and the descending loop direction all stay the same.

Because this is a pure rename of a method-local variable, no caller or other file needs to change. Any existing tests over these segment routines should pass unchanged. If coverage is thin, a useful test is one that generates segments for a known radius and numberOfPoints. It should assert the emitted coordinates and their count, in both the single-point branch and the looping branch, so that a later refactor of the step value would be caught.